The setup presentation model no longer builds against the updated infrastructure API: the device-type names and the magnetometer sampling-state check it relies on have changed. It needs to compile again and behave as before. GPS traffic should still drive the GPS indicator, and survey creation should still be refused while test sampling is running.

The serial-data handler compares args.DeviceType against DeviceType.GPS. The enum members have been renamed elsewhere, as Magnetometer→Mag, GPS→Gps and RepeaterControl→Repeater in the wizard, so this comparison needs to use DeviceType.Gps. Non-GPS devices still fall through without touching the flag or the pulse. CanCreateSurvey reads Mag.SamplingState and compares it to SamplingState.MovingTest. I'd rather ask the magnetometer model through Mag.IsTestSampling() than keep reaching into the raw state. That keeps the rule in one place if more test states are added. I still need to confirm it returns true in exactly the cases MovingTest covered, so the guard doesn't quietly loosen or tighten.

Command references that move into ModelCommands and SurveyCommands are easier to bring in with static usings than by qualifying every call. ClickOnceHelpers gets an explicit alias, probably to resolve an ambiguous name once the new usings are in scope. The interface now extends ISyncSetupPresentationModel, so I still need to check that this class satisfies its members. Tests should show that only Gps-typed data events update the connection and pulse the view. They should also show that CanCreateSurvey returns false, with its message, while test sampling is active.